The track editor's manager and block-selector classes are moving into the `RaceCentral.Trackeditor` namespace, in line with the rest of the game's code, which uses `RaceCentral.*`. The scripts that drag blocks from the block bar and move blocks already on the grid still refer to these classes by their old `BrireNia.Trackeditor` names. Once the move lands, those scripts won't build, and the editor's drag-and-drop stops working.

These scripts should refer to the classes by their new namespace. Dragging and placing blocks must behave exactly as before.

`DragHandeler` sits in the global namespace and writes out every track editor type in full. It does this in several places:
- the `TEM` field;
- the `ValueControl` property, which does a `GetComponentInChildren` for `TrackEditor_selectBlockControl`;
- the `GetComponent` on the "TrackEditorGUI" object in `Start`;
- the static `EraserMode` check and the `setEraserMode` call on `TrackEditorManager.instance`;
- the `TrackGrid` lookup that hands the drag object to `Block3dModelsControl.SetModelOnDragObj`;
- setting `ScrollingGrid` to false.

Every one of these names `BrireNia.Trackeditor`. Once `TrackEditorManager` and `TrackEditor_selectBlockControl` are declared under `RaceCentral.Trackeditor`, each of these references fails to resolve. Nothing is wrong with the logic; only the names are stale.

There are two ways to fix this. I could add a using directive or alias and drop the prefix everywhere, or I could just swap the prefix in place. I'll swap the prefix. The file already uses fully qualified names everywhere, and `DragSlot` does the same. Keeping that style makes the edit a literal name replacement with no risk of a short name clashing with something else in the global namespace. I also don't want to keep a shim under the old namespace. That would leave two names for one type, and the goal is to retire `BrireNia` entirely.

Behaviour has to stay the same. The start-line guard in the drag setup stays as it is: `!TEM.isStartLine || (TEM.isStartLine && blockNum != 2 || TEM.selectedBlock_type == 2)`. So does the order of work: eraser mode is switched off if active, then the prefab is instantiated with the selector's rotation and its X rotation zeroed. After that the model is attached, raycast blocking is turned off on its `CanvasGroup`, `selectBlock` and `SetStartDragBlock(true)` are called, grid scrolling is stopped, and the scale is set. The "TrackEditorGUI" lookup string is unchanged. The generic `GetComponent` calls resolve by type, so they will find the renamed component. I should still check that the scene and prefab components keep their script references after the move. Unity probably ties them to the script asset rather than the namespace, but it needs a look.

`DragSlot` needs the same treatment. It uses the old names in its `TEM` field, the `CurrentBlockInSlot` track lookup, `Start`, the `ScrollingGrid` checks in `Update`, the `getRotate` call on the selector, and the drag object setup. Beyond these two files, I need to search the whole project for any remaining `BrireNia` reference, whether in code, editor scripts or serialized data, so nothing is left pointing at the old namespace.

Testing comes down to the project compiling, plus a pass through the editor. Dragging a piece up out of the bar should still spawn the drag copy with the right model and rotation. It should still switch eraser mode off and stop grid scrolling, and block 2 should still be refused once a start line exists unless the selected type is 2. Long-pressing a filled grid cell should still pick its block up and let it be dropped elsewhere.